On the endless game-over screen, the three friends should always show three different pictures. After a few rounds in one session, friends start sharing a picture or the screen can fail, because later screens don't get a full choice of pictures. Each end screen should look right, no matter how many came before.

GameOver_Endless_GUI.initView runs initScale and then adjusts fonts. The friend pictures probably come from a shared pool in GlobelData that is used up as pictures are handed out, and nothing refills it between screens. With ten pictures and three per screen, the fourth screen probably asks for more than are left. I'll call GlobelData.reset() in initView, right after initScale, so each screen draws from the full set of ten again. I still need to check that the pictures are drawn after initView runs. Resetting where the view is set up keeps the fix next to the code that uses the pool. The other option, resetting at game start or on teardown, would make things depend on call order elsewhere. The existing font-doubling behaviour when initView is called twice is a separate matter, and I'm leaving it alone.

For the test, I start a server and add three players. Then, four times, I spawn Prefab_GameOver, call showView with gameOverType.endless, and run one frame. I read the names of the image textures on friend1, friend2 and friend3 and assert they are all different, then destroy the view. Four rounds should be enough to run past the pool. At the end, the test asserts that no exception was logged.